When the dropdown popup reopens after the list has been filtered, it highlights the wrong entry. The item at the same position in the unfiltered list gets selected instead of the one the user picked. Reopening should keep the same item selected, without the reselection acting like a fresh user choice.

When the popup opens, the code saves `_listBox.SelectedIndex`. It then clears the search box and rebinds everything through `FilterAndBindData(string.Empty)`, and restores that index. The saved index belongs to the filtered list, so after the full list is bound it points at a different item. The bounds check stops a crash but not the wrong selection. The fix is to remember the item rather than the position: save `SelectedItem`, then look it up again with `Items.IndexOf` after the rebind. If nothing was selected, or the item is no longer in the list, the index is -1 and nothing is selected. That is better than guessing. `IndexOf` returns the first match, so items that compare as equal would resolve to the first one.

Setting `SelectedIndex` programmatically probably fires the list's selection-changed handling. That handling may treat it as a user pick. So I wrap the assignment in `_isFiltering = true/false`, which is probably the same flag already raised while the search box is cleared. I still need to check that the selection handlers actually respect that flag.

A test should filter the list, select an item whose index differs in the full list, and reopen the popup. It should then check that the same item is selected and that no commit or close side effect has run.